In ObeliskBoxPuzzle, some local Animate variables reuse the names of class fields (obeliskFloor, key), so the code only works because of `this.` qualification. This is confusing and easy to break during edits. Rename the locals so that each name says what the animation does, with no change in behavior.

Right now, the floor-slide setup declares a local Animate named obeliskFloor that wraps this.obeliskFloor. The lid-pop setup does the same thing with key and this.key. The locals shadow the fields, and the only thing that separates them is the explicit `this.`. If someone drops that qualifier, or later touches the field inside that scope, they get the local Animate instead of the GameObject. That either fails to compile or does the wrong thing.

I'll rename the locals to obeliskFloorAnimation and keyEjectAnimation. The name describes the motion, and the constructor calls can then refer to the fields plainly. I prefer this to renaming the fields, because the fields are probably used elsewhere in the class. The durations, the Translate amounts (floorTranslation, keyEjectDistance) and the parents the animations are attached to (floor and popLidAnimation) all stay the same. This is part of a wider naming cleanup across the other puzzles. No new test is needed beyond checking that the floor slide and the key ejection still play as before.